The setup menu's tests only check that an out-of-range option number is refused. Nothing checks that an option offered only for some databases or data sources is refused on the others, or that answering "n" at the confirmation prompt leaves the database and settings alone. Both need covering, because a wrong job run here could alter or remove a user's tables.

Today the menu test class checks only that an invalid number prints InvalidOptionNumber and never reaches "を開始します。". I want the same refusal checked for options that are valid numbers but not allowed in context. Option 4 should be refused on SQLite and PostgreSQL, and option 5 on SQLite and MySQL, both under data source 1. Option 6 should be refused under data source 2. That suggests 4 and 5 are probably engine-specific jobs, but I still need to check the menu code to confirm it. A data-driven theory covering each pair keeps this compact. Each case finishes with "7" so the menu exits.

For the decline path, I build a real SQLite database through SetupJobTests.Create so the JRA-VAN tables exist. Then I pick data source 1 and option 6 and answer "n". The test should pin down three things: the start message does appear, so the prompt was really reached; JVD_KEITO_JOHO is still listed in the catalog; and JvdDbCreateOrUpdate is still "0". Reusing the Names and Configs helpers from SetupJobTests avoids duplicating the catalog queries.